Clearing old entries from the session statistics form does not remove old session records, because the cleanup works on the wrong statistics type. Clearing should delete only the service's session entries added strictly before the cutoff and keep everything newer.

RemoveOldLogEntries builds an XPCollection of ExportStatistics over this.RawItems, filtered by a BinaryOperator on TrackAdded with Less against the cutoff, and then calls Session.Delete on it. This service's items are probably SessionStatistics, so typing the collection as ExportStatistics picks up nothing useful, and old session rows survive a clear. The filter itself is right. It is a strict less-than, so entries exactly at the cutoff stay, and I keep that. The fix is to change the element type to SessionStatistics and update the comment to match. I prefer this to rewriting the query, since the criterion and the delete path are already correct.

A test should drive SessionStatisticsForm's clearButton after answering Yes. It should check that a record back-dated a year is gone, that newer records existed beforehand, and that their count is unchanged afterward.